The match-3 board misbehaves around scrambles and combos. The rule that a board with no moves is never scrambled in the last 0.2 seconds of a timed round does not hold, so late scrambles keep stretching rounds that should end. An opening board with no moves can leave the round stuck instead of rerolling and starting. A gem already claimed by one combo is checked again during the same settle pass. The Gold Rush end sound can fire repeatedly. Scrambles should follow the stated timing rule, openings should always become playable, and combos and audio should fire once.

The cutoff checks compare `timer > 0.2f` in the settle path, after the check list is processed, in the periodic no-moves check and in the scramble coroutine's reroll loop. The tests set the round end as `Time.time + m_roundTime`, which suggests `timer` is an absolute end time, not a countdown. If so, `timer > 0.2f` is true for the whole round, so the "no scramble in the last 0.2 seconds" comment is never enforced. The remaining time is `timer - Time.time`. I'll use that at every site rather than add a separate countdown field, since the other code that reads `timer` probably depends on its current meaning.

The scramble coroutine needs more thought because it also runs for the opening board, before the round is Playing. There `timer` probably isn't set for the round yet, so the time test could cut the reroll loop short and leave a board with no moves. I'll make the loop's condition keep rerolling whenever `curState != State.Playing`, and check remaining time only during play. For the same reason, the "BoardGate Pause" animation on `boardLock`, played both when the gate closes and when it reopens, should run only when the state is Playing. Playing it during the opening sequence probably conflicts with the intro gate animation and keeps the round from starting. I still need to confirm that by running the opening test.

Next, the combo pass. Each loop over `gemLists["check"]` calls `RegisterGemCombos(gem, true)` on every entry, and sets `m_flag = 0` when the call returns false. A gem pulled into an earlier gem's combo in the same pass is still visited. It can then be registered twice, or probably have its flag cleared even though it already belongs to a combo. The fix is for the registering code to mark each gem it adds to `recurseList` with `m_flag = 1`, in both the horizontal and vertical branches, and for both check loops to skip gems whose flag is already nonzero. This reuses the existing flag and avoids a new set. Before relying on it, I need to check that the flags are reset to 0 before the next pass starts. Otherwise gems stay skipped forever.

The Gold Rush end audio adds an `EventAudio` each frame while `endGoldRushAudio` holds and `displayedTime < 1f`. Clearing the flag right after queuing the event makes it play once. I should check where the flag is set back to true so the next Gold Rush still gets its sound.

Edge cases. A round with `useTime` false keeps scrambling as before. A swipe that leaves no moves with under 0.2 s left must still score its combo and must not scramble. A scramble that starts before 0.2 s remain can stop rerolling once the cutoff passes, and that is acceptable. Rerolling on the opening board has no time bound, so it ends only when a move exists or gems are moving, just as untimed play already does.

Tests should cover an opening board of all frozen gems with no move, seeded the same way each run. It must raise a BoardReset event and reach `CanInput` within a reasonable bound. A layout swiped 0.3 s before the round ends must register the player's red combo and raise no BoardReset. A check on the single Gold Rush sound and on single combo registration would help too. The boss, freeze and pushback fixes elsewhere are covered by their own war tests.